Two problems in the tracing code. Saving the trace queue to disk can overlap with another save or with the queue changing, which risks an inconsistent or corrupted trace file. Separately, uid hashing collapses non-ASCII characters, so distinct uids can produce the same hash. Saves should be consistent, and distinct uids should hash differently.

After an event is added under the queue's lock, SaveTraceQueue runs outside that lock and rewrites the whole file from TraceQueue. Another thread can add to the queue while it is being serialized, or a second save can open the same file with a StreamWriter at the same moment. That can throw, or leave a mixed or truncated file. The fix is to take the lock on TraceQueue around the writer in SaveTraceQueue. I'd rather do that than move the call inside the caller's lock, because every save path then gets the protection. Re-entering the lock from the same thread is fine since Monitor is reentrant. The comment at the call site saying the save runs outside the lock then has to be corrected.

For the hash, Encoding.ASCII turns non-ASCII characters into '?', so uids that differ only there collide. UTF-8 encodes ASCII to identical bytes, so existing ASCII uids keep their hashes. A test should check that two uids differing in an accented character hash differently, and that an ASCII uid's hash is unchanged.